The data field that list item renderers inherit from their shared base class is now named `_data`, and subclasses must use that name. This store offer tile still reads and writes the old `m_data` name in `SetData`, `UpdateDisplayInfo`, the purchased animation and the lock label, so it no longer builds. The tile should use the new name and show offers exactly as before: the same offer fields, lock text and cleared state.

Right now the tile keeps whatever `SetData` receives in `m_data` and turns input off. Once its children exist, it casts that value to `RxStore_OfferInfo` and fills the tile only if the offer has items. Anything else leaves the tile cleared. `UpdateDisplayInfo` and `PlayItemPurchasedAnimation` do the same cast. The lock label setter checks `m_data` for null and then reads `unlockLevel` from the cast offer. All of these use the same inherited field, and that field is now being exposed as `_data`. That is why this file has to follow.

I'll just point every use at `_data`. I won't keep a private `m_data` or a forwarding property in this class. That would leave two names for one piece of state, and a stray write to the old name could drift away from what the base class and other code read. The other renderers are moving straight to `_data` as well. One of them used an unclear name, `clg`, and that is being brought into line too. So a single direct name is the consistent choice. The local `m_storeData` in `SetData` is only a local variable, so I'll leave it alone and keep the change minimal.

No logic changes. The null check, the casts, the item-count condition and the locale id stay exactly as they are. Other renderers still need a project-wide search for leftover `m_data` uses, and probably for `m_selected` too, since that appears to be moving to `_selected`. A test should check three things. Setting an offer with items fills the tile. Setting a non-offer value leaves it cleared. Turning the lock label on with offer data formats the unlock level.